The shared constants in Def are being renamed so their names say what they measure. The word boundary becomes DelimitateSizeOfData, and the packet-size, IP and MAC constants get similar names. This message builder still pads its header using the old word-boundary name. It has to use the renamed constant so it keeps building after the rename.

Right now this builder writes the header into the memory stream. It then checks whether GetHeaderLength is a multiple of Def.WORD_BOUNDARY. If it is not, it writes enough zero bytes to reach the next multiple. With a boundary of 4, a 14-byte header gets 2 bytes. The other network message classes handle WORD_BOUNDARY, SIZE_WORD_LENGTH, IP_ADDRESS_COUNT and MAC_LEN the same way, and they are all moving to the new Def names in one go. This file only has to follow along.

I am swapping the identifier in both the condition and the paddinglen calculation, and changing nothing else. I am not adding a local alias or a helper for the padding. That keeps the edit purely mechanical, so the output stays identical as long as DelimitateSizeOfData holds the same value WORD_BOUNDARY had, which is worth checking in Def. A test should pin down that an aligned header gets no padding and that a 14-byte header still comes out 16 bytes long.